The "labs due in the next days" list should show only lab orders. A patient who also has an ordinary task due tomorrow, such as a blood-pressure recheck, must not appear among the due labs. Otherwise staff see mixed, misleading entries. This needs a test to catch it.

The existing test already seeds Ada's Complete Blood Count with HGB and WBC components. It reloads the results screen and checks that the due list reads "Complete Blood Count: HGB,WBC". It then asserts that the dashboard raised no errors. Nothing checks that LabList.Get over a date window leaves out other scheduled items stored in tblTask. Since tasks and labs probably share scheduling data, a plain task could slip into the lab list. I want a test to pin that behaviour down before anyone touches the query.

So I'll insert an uncompleted task, 'Recheck BP', for Ada at 09:00 tomorrow. Its CompletedTime is the 1753-01-01 sentinel and ReminderMinutes is -15. I'll then call LabList.Get for today through seven days out, passing Guid.Empty as the patient, and assert that the distinct lab names are exactly "Complete Blood Count". Tomorrow falls inside the window, so only the query's type filtering can keep the task out. I'm adding this before the existing no-errors assertion so that check still covers the new step. No production code changes here. If the test fails, LabList's query will need a look.